Weighted allele files written on machines with a non-English locale can come out with commas as decimal separators. The values then run into the comma field delimiters, so the file cannot be read back correctly. The written output should be the same whatever the system culture is.

The writer builds each line with sw.Write using the format "{0}, {1}, {2}" for weightedAllele._index, _heterozygousValue and _homozygousValue. That overload formats with the current thread culture. On a German or French system, a fractional value such as 0.5 becomes "0,5". The line then has more comma-separated pieces than the three fields that the comment says CreateNewWeightedAllele parses, and round-tripping breaks.

I will format the line explicitly with CultureInfo.InvariantCulture, which means adding a System.Globalization using, and pass the resulting string to sw.Write. The field order and the ", " separator stay the same, so files written under an English culture come out unchanged. The reader side still needs a look: if CreateNewWeightedAllele parses with the current culture, it should use invariant culture too. A test should write alleles with fractional values while the thread culture is set to something like de-DE, then check that the text uses periods and that the values read back exactly.